In the WSPR message converter, the routine that packs symbols into bytes builds its result in a local whose name differs from the incoming symbol string only by capitalisation. That is easy to misread and edit wrongly. The result's name should say what it holds, with behaviour unchanged.

The method takes the symbol string msg, returns null on a framing error, and appends "00" so the padded length divides by 4. It then walks 164 symbols four at a time, folding each group into tmp by multiplying by 4 and adding the digit. Each byte is appended to a local called Msg as "0x" plus lowercase hex plus ", ". Msg and msg differ only in case, so in a case-sensitive language a slip in either direction still compiles and quietly changes behaviour. That is the real risk, not style.

I'm renaming the local to HexBytes, which describes its contents: a comma-separated list of hex byte literals. I'm leaving msg alone because it is probably the parameter, and renaming it could touch callers or documentation. The loop, the padding and the output format, including the trailing ", ", stay the same, so nothing else needs to change. A test should feed a valid symbol string and check that the returned text, including the 41 bytes and the trailing separator, is byte-for-byte what it was before.